In the dress-up scene the tests lay out, the inventory's list of shelves does not start empty. After a category is chosen, that list holds leftover shelves as well as the ones the category fills, so the tests cannot check the category's shelves. The list should start empty.

LayOutDressUp prepares the dress-up view for tests. It adds a button anchor per category, sets up the category panel, and puts the view's first scroller under the inventory's shelf builder. It never touches the builder's item manager, so whatever is already in m_ScrollData.ComponentList probably stays there. The new dress-up screen tests choose a category and read that same ComponentList to get the shelves it fills. Any entry left from the scene would be counted with the real ones, and the test would check the wrong set.

The fix is to empty that list when the scene is laid out. I reach the item manager through m_InventoryBuilder and m_ItemManager, as the tests do. Clearing the list alone would leave the old shelf objects in the scene, where FindObjectsOfType could still find them. So I destroy each entry's game object first and then clear the list. I use DestroyImmediate because a plain Destroy would wait for a frame, and the tests may look before one runs. A test should pin down that choosing a category yields exactly the shelves that category builds, and no others.